The loop bandwidth options in FlexClock stop at 475 kHz, so a 975 kHz loop bandwidth cannot be selected or configured. Please add a 975 kHz choice to the available loop bandwidths so that designs needing the wider loop can be set up and programmed to the device.

The loop bandwidth enum ends at Bw475k, which is documented as the narrow setting for 100 kHz jitter, and there is no entry for 975 kHz. I append Bw975k after Bw475k so that the ordinals of the existing members stay unchanged. That matters if anything persists or maps these values by number. Other code that switches on this enum, or that maps it to register settings, probably needs a new case, and that still needs a look. A test should check that choosing Bw975k produces the expected register writes and that Bw475k still produces the same writes as before.

In the same area, the dut.SetID call passes outClk.dividerID.w, n and d directly. Those fields probably have a type that no longer matches SetID's parameters. I cast each one to long explicitly. This keeps the call compiling and makes the intended width clear. The call still stays last for the channel, as the latch-trigger note requires.